Looking up a register that sits exactly one past the end of a stored block is wrongly treated as inside the block. It should be reported as absent instead of reading a value and text that belong to no register in that block.

Both lookups in this file check the register against a block held in vstup. Row 0 holds the address, the first register and the count. Rows 1 and 2 hold each register's value and text, indexed by the offset register - vstup[0, 1]. The current bound is register <= vstup[0, 2] + vstup[0, 1], which is inclusive. It therefore accepts first + count, giving an offset equal to count, one slot past the last real register. Depending on how the array is sized, that read either lands in a column that is not meant to be read or runs past the array. The fix is to make the upper bound exclusive, with <, so valid offsets run from 0 to count - 1.

The same comparison appears in both places and needs the same correction in each. A test should check three cases against a stored block: the first register resolves, the last register (first + count - 1) resolves, and first + count falls through as not found in both lookup paths.